The Padding value type in the document object model does not work. Every side reads as zero whatever the constructor was given. The per-side lookup returns zero too. Any two paddings compare equal and hash the same, ToString returns nothing, Negate returns an empty value, and the implicit conversion to Thickness produces an empty thickness. As a result, margins and distances from text set through Padding are silently lost in layout. Padding should hold and report its four sides, compare and hash by value, negate properly, and convert faithfully. It should also convert to our own drawing Thickness rather than the WPF one.

Right now Padding has fields for left, top, right and bottom, but nothing uses them. The Left, Right, Top and Bottom getters return 0 and their setters discard the value. Both constructors only chain to this() and so leave every field at zero, including the single-value one. The Side indexer returns default(double). Equals always returns true and GetHashCode returns default(int), so every padding looks identical. ToString returns null, Negate returns default(Padding), and the implicit operator to Thickness returns default(Thickness). The type compiles, but it carries no data, which explains why spacing such as DistanceFromText has no effect.

I'll back the properties with their fields. The four-argument constructor will assign the fields in the documented order: left, top, right, bottom, the same as Thickness. The single-value constructor will chain into the four-argument one so both paths share one piece of code. The indexer will switch on Side, with Bottom as the default branch. Equality will compare all four doubles, and Equals(object) will pattern-match before delegating. For the hash I'll XOR the four component hashes with shifts, so paddings that differ only by swapping sides are less likely to collide. ToString will use the invariant culture so its output does not depend on locale. Negate will flip every side.

The conversion target also changes. Instead of System.Windows, I'll alias Thickness to RalsaLin.Drawing.Thickness, so this file no longer depends on WPF for that type. Code that passes a Padding where a WPF Thickness was expected probably needs a look. The comment saying the conversion exists so WPF callers need no cast is now stale. One caller already has to qualify Padding.None fully, probably because of a name clash with another Padding, and there may be others like it. The static constructor that presumably sets up None is untouched; it should give all zeros either way.

Tests should check that each constructor populates the sides in the right order and that the indexer agrees with the properties. They should check that equality and hashing distinguish paddings differing in a single side, that Negate round-trips, that ToString is culture-independent, and that the conversion to Thickness preserves all four values in order.